The UI tests drive the service buttons (btnUpgradeFirmware, btnUpdateMainFonie, btnFonieA500WS4). They get through the connection chooser only by having a shared helper click its accept button automatically. The EEPROM tests also do byte and file round trips through a temp file. I want these paths out of the suite, so the tests stop relying on the chooser dialog and on the file system.

Today the helper Esegui starts a timer that walks Application.OpenForms. Any FrmChooseConnection it finds gets its AcceptButton clicked. Otherwise, if a form of the awaited type is visible, it clears tipo, calls suT on the form and closes it. The chooser branch exists probably only for Service_buttons_open_their_forms, which clicks each service button and asserts the matching form (FrmAggiornaFirmware, FrmAggiornamento, FrmAggiornaFonieA500WS4) opened. With that test gone, the chooser branch has no purpose and the CoreLib.Forms using goes with it. I keep the form-matching branch unchanged because the remaining tests still depend on it. I drop the branch rather than leaving it dormant, so no test silently auto-confirms a connection. I still need to check that no other test using Esegui opens the chooser. If one does, it would now leave the dialog open and probably hang until its wait runs out.

In the EEPROM test file I remove Edited_values_survive_bytes_and_file, V2_keeps_the_v1_image_after_its_prefix and their helpers Modificata and VerificaModifiche. That takes away the only temp-file write (raptor_eeprom_test.eep), so System.IO goes. The header comment should stop promising byte and file round trips. The size, limit and V2 home-automation tests stay as they are. Afterwards the suite should still build and the remaining UI tests should still find and close their target forms.